The test harness's web client can fetch pages and post forms back, but it cannot upload a file or take a response back as raw bytes. That leaves the import/export pages untestable end to end. Those pages need a spreadsheet or CSV uploaded through a form, and some of them answer with a file rather than HTML. The client should be able to post a page's form as multipart with one attached file, keeping the hidden fields and the pressed button. It should also be able to fetch or post and get back the body's bytes and content type, so tests can run imports and check exports.

Today WebApp keeps its state in LastHtml and LastUrl and a shared cookie container. It posts forms back by scraping hidden inputs out of LastHtml and sending them urlencoded together with the chosen fields and the button. Everything it returns is decoded text. An import page with a file input can't be driven that way, because the server expects multipart/form-data. An export that streams back an .xlsx or a PDF would be mangled if forced through a text path. So I need three things: a raw byte fetcher, a multipart builder on top of it, and a postback wrapper on top of that.

The byte fetcher, Download, does a GET by default and switches to POST when a body is given, with a content type the caller can override. It uses the same cookie container, so the logged-in session carries over. It catches WebException when a response is attached, so an error page still comes back as a body instead of throwing, which lets tests assert on server error messages. It also updates LastUrl and LastContentType, and decodes the bytes into LastHtml. That way a multipart postback that answers with an HTML page leaves the client ready for the next PostBack, just as the text path does. I set a generous timeout because imports of whole workbooks may be slow.

PostFile writes each field as its own part, then one file part sent as application/octet-stream, then the closing boundary. The boundary is a fixed prefix plus a fresh GUID, so file bytes are unlikely to collide with it. The header text is UTF-8 encoded and the file bytes are concatenated raw, never passed through a string, so binary workbooks survive intact. Field values are not escaped. That is fine for test data, but a value holding CRLF plus the boundary would break the body.

PostBackFile mirrors the existing postback. It seeds __EVENTTARGET and __EVENTARGUMENT empty and sets the button to "x". It copies hidden inputs, decoding their values, and then overlays the caller's fields. It resolves the form's action against LastUrl, so a relative action works. I build the form dictionary first and let caller fields win, because tests sometimes need to override a hidden field the page's script would normally fill.

Alongside this, the import code's OleDb names need to resolve to a local OleDb namespace that reads workbooks through ClosedXML, since Mono has no System.Data.OleDb. The fully qualified System.Data.OleDb command and adapter references in modImportOld have to become plain OleDb ones. Tests should build a workbook in memory, upload it through the import page's form, and check the rows that land in the contact tables. They should also fetch an export and assert on LastContentType and on the parsed bytes rather than on text.